On machines whose locale writes decimals with a comma, such as German, the game's text data files are not read the same way. A mob's attack range of 2.5 or select radius of 0.8 can come out wrong. Numbers in the data files should mean the same thing whatever the player's regional settings are.

The data loaders that fill templates from files like mob_data.txt probably parse floats with the current culture. Under de-DE the dot is a group separator, so "2.5" may come out as 25 or fail to parse, and fields like attack range and select radius end up wrong. The data files always use a dot, so I want the parsing itself to use the invariant culture. Forcing the process culture at startup would also hide the problem, but it would change how anything shown to the player is formatted. Every other float or double parse in the loaders still needs a look, not just the mob loader.

The test needs to reproduce a real comma-decimal machine. I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture, because loading may happen on another thread. I restore both in a finally block so other tests are not affected. It enters the world and takes the mob template with ID 2, whose data holds 2.5 and 0.8. It checks that GetAttackRange() returns 2.5f and m_selectRadius is 0.8f. Exact float equality is fine here because both sides come from parsing the same literal.